The Aelita-escapes cutscene setup in cutsceneAelitaEscapes zeroes the location adjustment's local y and the scroller's local z. It does this through a tangle of throwaway integer locals, old-value copies that nothing reads, and nested blocks. The code is hard to read and hides two simple writes. The same pattern appears in the other cutscene scripts and the camera shake setup. I want this cleanup done with no change in behaviour, so that whoever next edits the cutscene camera setup can see at a glance what it does.

At present the setup method declares `locationY` and `newLocationY`, sets both to 0, and copies `newLocationY` into a float. Inside a nested block it copies `locationAdjustment.transform.localPosition` into both `newLocation` and `oldLocation`, sets y, and writes the vector back. The scroller gets the same treatment with `scrollerZ`, `newScrollerZ` and `oldScrollerPosition`. The `oldLocation` and `oldScrollerPosition` copies look unused. The method's own comment says `origLocationPoint` is the saved value and that nothing puts it back, so these copies can go. I should still check the rest of the class to confirm that none of these locals is read later.

localPosition returns a struct copy, so some form of read, modify and write back is still needed. Setting the component on the property directly would not compile. I'm keeping that three-step shape with one clearly named local per transform. This matches the neighbouring cutscene scripts, which I'm cleaning up in the same style: `cutsceneBreathe`, `cutsceneActivateRing`, `cutsceneStrangeDiscovery`, plus the `origLocation` assignment in `cameraShake`. A shared helper for setting one axis would be tidier, but it adds a new surface across several files for something this small.

The result must stay the same. Only y of the location adjustment and only z of the scroller become 0, and x and z of the first and x and y of the second are left alone. The order relative to saving `origLocationPoint`, the near-clip change and the disabled MasterCamera and MCScroll is unchanged. A check should confirm that after setup the two transforms hold exactly those values, with the other axes preserved.